Several methods in the profile manager use local variable names that misdescribe what they hold. A PlayerPrefs key string is called `Profile`, a restart count is called `itheme`, and the next level's key is called `LevelKeyM1`, as if it were "minus one". Some methods also keep throwaway temporaries that add nothing. This makes the save and load code for trophies, scores, restarts and level unlocking hard to read and easy to misuse. The names should say what each value is and the noise should go. Saved keys and all behaviour must stay exactly the same.

The profile manager builds PlayerPrefs keys by joining strings: a profile id plus segments like "_Trophy", "_Theme", "_Level" and "_Score". In `SetTrophy` and in the score getter that branches on `InTrophyLevel()`, that key goes into a local called `Profile`. The name suggests a profile object or id, not a key. In the restart-counting loop, each level's `RestartsCount` goes into `itheme`, which reads like a theme index even though it is compared against `maxRestarts`. In the level-completion path, the key for level `Level + 1` is named `LevelKeyM1`. That points the wrong way, since it refers to the next level, not the previous one.

None of these are bugs today, but each one invites mistakes. If someone later wants the actual profile, or a theme index, next to these values, the current names will mislead them. I want names that say what the value is. `TrophyKey` for the trophy flag key, `ScoreKey` for both score lookups, `restarts` for the per-level restart count, and `NextLevelKey` for the key of the level being unlocked. `LevelKey` already exists in the restart-increment method and reads well, so I leave it alone.

While I'm in the score getter, both branches store `PlayerPrefs.GetInt(..., 0)` into `Score` and then return it. I'll return the call directly. The restart-increment method reads `RestartsCount` into `count` only to pass it to `SetInt`. I'll pass the field straight in, reading it after the increment as before. I could go further and pull out a helper for the repeated `"Profile" + m_ProfilesData[m_iCurrentIndex].id.ToString()` prefix, which appears everywhere. That would touch far more lines, though, and it adds a new member, which goes beyond this cleanup. I'd rather keep this to local renames and inlining, where nothing outside each method can be affected.

The edge cases all come down to the strings. Every key has to come out character for character identical, or existing players lose trophies, scores and unlock state. So I change only the identifier on the left of each assignment and leave the concatenations untouched. The trophy key still uses `((int)type).ToString()`. The trophy score key still uses `CurrentLevel.ToString()`. The theme score key still mixes `theme` and `level` without `ToString()`. The next-level key still uses `(Level + 1).ToString()`. The default of 0 in `GetInt` stays. In the restart loop, the strict `maxRestarts < restarts` comparison stays, so ties still keep the first level found.

Since every rename is local to its method, nothing elsewhere should need to change. It is still worth searching the project for any other local called `Profile` that holds a key, to keep naming consistent. That is a separate pass, though.

No test asserts names, so a test should pin behaviour. After `SetTrophy` with each value, the expected "Profile{id}_Trophy{n}" key holds 1 or 0. The score getter returns the stored value for both trophy and theme levels, and 0 when the key is absent. Incrementing restarts writes the new count under "_RestartsCount". The level with the most restarts is chosen, with the first one winning a tie. Completing a level writes Score 0 and the Opened status for level `Level + 1`.